When a player is signed in only through Facebook or Google Play Games and taps an IPL contest button on the main menu (join the contest, or last week's winners), the contest login starts but nothing visible happens. No loading indicator appears, and the screen never opens even when the login succeeds. The buttons should show the login's loading panel while it runs. On success they should open the requested screen. On failure the panel should go away and the player should stay on the main menu.

Today, in the branch where `PrivadorFb` or `PrivadorGPGS` reports a session, both the contest button handler and the "ChampionMode"-area handler for `LastWeeksWinnerScreen` call `IPLContestManager.Login` without activating `iplLoginLoadingPanel`. `OnLoginToIPLContest` navigates only when `Success` holds, `iplLoginLoadingPanel.activeSelf` is true and the current scene is still `MainMenu`. So on this path a successful login is silently dropped unless the panel happened to be showing already. The existing comment even says so. I could drop the `activeSelf` check instead, but it serves a purpose: it is how a late login gets ignored after the user has left. So I keep the guard and show the panel before each of these `Login` calls. I also have to consider failure. Nothing currently hides the panel when `Success` is false, so once the panel is shown it would stay up forever. I add an else branch that hides it on failure. When the login succeeds but the scene has changed, the panel is left as it is. That is probably harmless because the menu is gone.

The test scene setup also has to give `MainMenu` its `iplLoginLoadingPanel`, wired to the `IPLLoginLoadingPopup` child of the canvas and inactive at start. Otherwise the new `SetActive` call has no object to act on. A test should sign in with Play Games only and click each contest button. It should check that the loading popup is gone afterwards, that the winners screen opens when the server is up, and that the main menu stays when the server is down.